The generated Rx event wrapper sources are full of "#region T0" and "#region T1" blocks around every extension class and wrapper class. The labels are unclear and carry no meaning for readers. They only add noise to files that people read and diff. The files should read as plain C# with the same types and members.

Right now every type in these files sits in its own region, tagged T0 for the static EventExtensions class that provides the Events() overloads and T1 for each Rx*Events wrapper. In the Android.Widget file that means one region for the extensions class, one for the list-view wrapper built on the AdapterView wrapper, and one for the menu-view wrapper built on the view-group wrapper. The labels don't describe anything useful. They just fragment the file in the editor and add lines to every diff.

I'll strip the directives and leave every class, doc comment, Events() overload and Observable.FromEventPattern subscription exactly as it is. Regions have no effect on compilation, so behaviour doesn't change. I need to remove each opening and closing pair together so no directive is left unbalanced. The sibling files in Android.App, Android.Views, Android.Runtime, Javax.Xml.Transform and the other widget file need the same cleanup. The output generator probably needs a look too, so the regions don't come back. Any test only needs to confirm the project still builds and the Events() extensions resolve the same way.